Farmers are exported with the wrong profession. A person whose CSP is Exploitant_agricole comes out as a primary-school pupil, so the category sent to the partner is plainly false. Farmers should be exported as farmers. Pupils and other inactive people, which the read side already distinguishes, should map back to their own professions rather than being confused with real iNot CSP codes.

The conversion builds categorieSocioProfessionnelle with a chain of ternaries on pphy.CSP, and the first matching branch wins. Exploitant_agricole_20630 is tested twice. The first test returns EnumProfession.ele_primaire, so every farmer becomes a pupil. The later test, which returns cadre_sup, can never be reached. The cause is a wrong key: the pupil branch was keyed on the farmer code because CSP_CSOPEnum has no pupil value. For the same reason, the inactive case borrowed Autre_Personne_physique_20627. I am adding two negative members to CSP_CSOPEnum, ele_primaire and autre_inactif, for the categories the read side maps that no iNot code means. I key the pupil and inactive branches on them and send the single farmer branch to EnumProfession.Agriculteurs. I avoid reusing another real code because that simply moves the collision somewhere else. Negative values keep these members out of anything read from or written to a row, and they sit alongside Unmanaged.

I still need to confirm that EnumProfession.Agriculteurs exists, and that the read side really produces the two new members. Autre_Personne_physique_20627 no longer has its own branch here, so I need to check what the rest of the chain gives it. A test should check that a farmer maps to Agriculteurs and never to ele_primaire, that the two new members map to ele_primaire and inconnu, and that Employe, Ouvrier, Retraite and Sans_activite keep their current results.